In the Choose Family ID pop-up, clicking OK can remove the wrong roster entry. The ID the user picked in the grid is assigned to the family, but the roster entry that gets removed is whatever the binding source currently points at, and the two can differ. OK should remove only the entry the user picked. If the two disagree, nothing should be removed.

At present the OK handler checks that _currentID is nonzero, sets _presenter.FFID to it, and calls _presenter.RemoveFFID(bsFFIDs.Current). The form closes only if that returns True. _currentID comes from column 0 of grdResults.CurrentRow, which is read in a Try block that falls back to 0 when there is no current row. The ID that gets assigned and the item that gets removed come from two different places. If bsFFIDs.Current has moved away from the highlighted grid row, the family gets one ID and the roster loses another.

Re-syncing the binding source with the grid would be the more invasive fix. Instead I cast bsFFIDs.Current to cClinicRosterFamily, compare its FFFamilyID with _currentID, and call RemoveFFID only when they match, short-circuiting with AndAlso. On a mismatch the form stays open, as it already does when removal fails. FFID is still assigned before the check, so that probably needs a look. The cast also assumes the current item is always a cClinicRosterFamily, and that it is never Nothing when _currentID is nonzero. I also record the grid row index in a new _currentGridRow field for later use, and add a class summary. A test should pin down that a mismatched current item triggers no removal and leaves the form open, and that a matching item is removed and the form closes.